The contact form's "reach me by mail" checkbox is named with a dotted capital İ, unlike every other Iletisim control, so a post field named IletisimMailUlas is not picked up. The code-behind's file-upload checks also need to build and run under our framework.

Today the contact submit handler reads İletisimMailUlas.Checked to choose "Lütfen Mail İle Ulaşın". That control, and its declaration in the designer file, is the only one in the Iletisim family spelled with a Turkish dotted capital İ. The new mail tests post the box as IletisimMailUlas, so I am renaming the field to the plain ASCII form in both the handler and the designer declaration. The page markup probably carries the same id, and that still needs a look. It would be wrong to leave the odd name and adjust the tests instead, because every sibling control uses plain I. In the same file, SersatBelge and ikbelgeup test uploads with HasFiles, which probably isn't available on the runtime we target. HasFile is the single-file check, and both branches only read PostedFile afterward, so it fits.

The size check against 4194304 and the rest of the upload flow remain untouched. A test should post IletisimMailUlas=on and assert the mail contains "Lütfen Mail İle Ulaşın". It should also cover a small PDF upload through both forms.